The code that opens the PMHX meds/allergy search casts `pMHXMedsAllergySearchViewObj` to `IPMHXMedsAllergySearchView` before handing it to the view model. The cast is redundant and adds clutter. The aim is cleaner, easier-to-read construction code with no change in behaviour.

Right now the control builds a `PMHXMedsAllergySearchViewWindow`, then passes it to `PMHXMedsAllergySearchViewModel` with an explicit cast to `IPMHXMedsAllergySearchView`. The cast only makes sense if the window implements that interface, so the compiler can do the conversion implicitly. That makes the cast noise. It matches the other spots I'm tidying: the `(DependencyObject)` cast before `VisualTreeHelper.GetChild` and the `(IAdorner)` cast in the burn switch.

I'm dropping the cast rather than changing the variable's declared type, because the window object is probably used later as a concrete window (for example when it is shown). Overload resolution is the one edge case to check. If `PMHXMedsAllergySearchViewModel` has several constructors that could accept the window, dropping the cast could pick a different one, so I still need to look at its constructors. If it builds and there is a single matching constructor, behaviour is identical and no new test is needed. The existing flow that opens the search window is enough.